The two helpers in InterfaceDataProvider that build indices text and the sorted value list use vague local names such as array, num, flag and text. That makes GetValuesSorted hard to follow, especially the decision about keying a value by its index text or by its full member name, and the rule that only the filled part of the buffer is sorted and returned. Please rename these locals so each one says what it holds. Behaviour must not change: the same keys, the same values and the same sort order.

GetIndicesString walks indicesNoClone and appends each index array to a StringBuilder through MemberIdUtilities.AppendArray. GetValuesSorted takes the values matching the line's member ID, allocates a pair buffer sized to that count and fills it, looking up each member in a FastFindDataView. Some entries are skipped with continue, so fewer than Count slots can end up filled. A counter tracks how many are written, and Array.Sort with this as comparer sorts only that prefix before Take returns it. The flag decides the key. When the line's type is an elementary array, the key is the indices string. It falls back to the complete member name when the member is the line's own member in an FC block, or when the value is a bulk value.

Nothing is broken here. The trouble is that array, num, flag and text carry no meaning, and the comment about "the first num slots" relies on the reader tracing num. I'll rename them. In GetValuesSorted: pairs for the buffer, pairCount for the counter, keyByIndices for the flag, and key for the chosen key text. In GetIndicesString the local holding indicesNoClone becomes indices. The comment must be updated so it refers to pairCount. I'm leaving item2 and the other names alone to keep the change narrow. Extracting the key decision into a helper would also help, but it moves logic around, and the goal here is readability with zero behavioural risk.

Edge cases stay as they are. The buffer still has Count slots, and trailing empty slots are still excluded because the sort range and Take both use pairCount. The short-circuit order of the key condition must stay exactly the same: not keyByIndices, or own-member-in-FC, or bulk value. I'll check that the new names don't shadow anything else in scope. indices in particular could clash with a parameter or field in GetIndicesString, and the compiler will flag that. Since only locals change, no callers or other files need edits.

A test should pin down the output of GetValuesSorted. For an elementary-array line in a non-FC block, the keys should be index strings. For an FC block whose line member is the member itself, and for bulk values, the keys should be full member names. The result count should equal the number of non-skipped members, in comparer order. Running existing tests before and after should give identical results.